The ranking-response parsing in GameHelper uses misleading names for its LINQ range variables. The variable that walks over "result" elements is called ranking_response, and the one that walks over "ranking" elements is called bbs_response. Anyone reading or changing the ranking download code is steered wrong by these names. They should match the elements they walk over, and behaviour should stay exactly the same.

Today the handler parses e.Result with XDocument.Parse and queries the "result" descendants to build Result objects. Only when there is exactly one result and its resultcode is "OK" does it query the "ranking" descendants into RankingData, reading the date, name, score and host attributes. The logic is fine, but the range variables are misnamed. The one over "result" is called ranking_response, and the one over "ranking" is bbs_response, which hints at some bulletin-board format that has nothing to do with this query. The result is that the name "ranking_response" points at the wrong element.

I'll rename the first variable to result_response and then reuse ranking_response for the "ranking" query, where it actually fits. The order matters only for clarity, since the two queries are separate scopes. Nothing else changes: temprank++, the UrlDecode on name, the uint.Parse and "N0" formatting with InvariantCulture, and the OK check all stay as they are. This fits the wider naming cleanup going on alongside it (JunpPos to JumpPos, SoundEi to SoundItai). No test needs new assertions. Existing ranking parsing behaviour, if it is covered, should pass unchanged.